Reopening a saved docket challan does not show its data correctly. The From and To station boxes stay blank or wrong, because the stored codes are looked up against the wrong column of the stations list. The cash/bank box is also left with whatever it held before whenever no "Paid Advance" credit was posted for the challan, which happens when the ledger effect waits for a POD. A reopened challan should show its own districts and its own cash or bank account, so it can be edited or reprinted correctly.

When the challan loads, it fills cbFromStnChallan and cbToStnChallan by matching dt.Rows[0][18] and [19] against d["StCode"] in dtStationsChallan, then selecting "District". The stored values are probably district codes, since the selected field is District, so the match should be on "DstCode". As written, First() finds nothing and throws, the catch swallows it, and the boxes are left untouched. Changing the compared column is the whole fix for that part. The try/catch stays, so a code that really is missing still fails quietly.

For cbCashBank, the code reads tPartyLedger for a 'Paid Advance' credit on this challan number, and if there is no row it does nothing. I want a fallback: read tSchCashBank from tptDocChallanCashBank by challan number, CompId and FnYrCode, and map that ledger code to its Party name through dtCashBank. I use SelectWithParameters here instead of adding another string-built query with EscapeSql, since it takes the values as parameters. The posted ledger row stays first, because once it exists it is the real record. FirstOrDefault can return null if the ledger code is missing from dtCashBank, which leaves the combo empty rather than throwing. The comment above the query needs updating to describe this second source.

The save path probably also has to write the account into tptDocChallanCashBank when no ledger row is posted, and it is worth checking whether deleting a challan clears it. A test should save a challan, reopen it from the list, and check that the stations show PUNE and NAGPUR and that cbCashBank shows TPT CASH even though no advance was posted.